The schedule test, which creates one schedule of each of the six kinds from the toolbar, is fragile. It checks only that the next due schedule is one of the six, not which one. It also ends by expecting the solution to hold no schedules at all, which fails as soon as another test in the shared solution leaves a schedule behind, such as a backup test that adds a "Nightly" schedule. The test should pin down that a one-time schedule set a minute ahead is the one due next. Its cleanup check should cover only the schedules it created.

Today the test clicks the six toolbar buttons in the order Once, Daily, Weekly, WeekMulti, MonthPlus, MonthMinus. Each answered dialog gets a name from "Kind F" down to "Kind A". The created schedules are read back from lvSchedules, and the test checks their types and that six rows reach BackupXML.xml. It then asserts only that solution.NextSchedule is contained in the created set. The one-time dialog's date is left at its default, so nothing fixes which schedule is due first, and the Contains check says little about how the next schedule is chosen. At the end, after deleting all six, it asserts solution.Schedules.Count is 0. That holds only if no other test has put a schedule into the shared App.Solution, and the new backup test does exactly that when it creates "Nightly" through the file backup dialog.

For the next-schedule check, I want the one-time schedule to be the clear answer. In its dialog I set the DateAndTime property to one minute from now. Since the test uses no fixed clock, a minute ahead probably puts it ahead of the recurring kinds' next runs. I also move Once to the end of both the button and dialog arrays. That way its time is set last, closest to when NextSchedule is worked out, and it always sits at created[5]. The assertion then becomes Assert.Same against created[5], so it checks the exact instance and not just membership.

The reorder shifts every index, so the rest of the test has to follow. The expected type sequence becomes D, W, WM, MP, MM, O. The edit step answers frmDaySchedule, so it has to select the daily schedule, which is now created[0] and no longer created[1]. The rename assertion moves with it. The column-click check that "Kind A" sorts first is unaffected in substance, because the names still run from F down to A, although Once now holds "Kind A" instead of "Kind F". The count of six saved rows and the check that no "Kind " rows remain after deletion stay as they are.

For cleanup, I do not want to empty the solution or count every schedule in it, because other tests' data is not this test's business. I check instead that looking up each created schedule's ID in solution.Schedules gives null. That pins down that each of the six is gone from the in-memory collection. The XML check already covers the file. Whether the Schedules indexer really returns null for a missing ID still needs a look before I rely on it.

The test should pin down, in order, the six types, the persisted rows, that the near-term one-time schedule is exactly NextSchedule, that sorting puts "Kind A" first, that double-clicking the daily schedule renames it, and that after deletion none of the six survive in memory or on disk. It should hold regardless of what other tests leave in the shared solution.